The row builder in DispatchScreen takes its cell texts and its header flag as parameters named `a` and `b`. Its doc comment has to refer to them by those letters, which reads poorly, for example "a text cell from a is used". Anyone trying to follow how header and order rows are styled has to keep working out what each letter stands for. I want these parameters given descriptive names so the method and its summary read clearly. Behaviour must not change.

`Row` builds one grid on the shared `Wide` star ratios. For each string in its array it uses the cell returned by `custom`, or builds a TextBlock when `custom` returns null. The boolean picks header styling: font size 12 instead of 13, the `d.api.mbv()` brush instead of `d.api.mcg()`, and a vertical margin of 6 instead of 8. Columns 5 and 6 are right-aligned. The code is fine, but `a` and `b` carry no meaning, and the summary comment has to repeat those letters. I'll rename them to `cells` and `header`, which says what each one is, and reword the comment to match. The same cleanup is going through other screens, such as `asset`, `user`, `state` and `cells` elsewhere, so the new names follow that pattern.

This is a private static method with positional arguments, so callers don't change. I'll still check whether any call site passes these arguments by name, because that would break the build. I'll rename every use inside the method: the loop bound, the indexed text, the font size, the foreground and the margin ternaries. The literal values and the column 5/6 alignment rule stay exactly as they are. Because nothing observable changes, no new test is needed. Any existing rendering check, if there is one, should still see a header font of 12, a body font of 13, and the same margins.